The PDF signing configuration code carries a repeated habit that makes it harder to read than it needs to be. Almost every foreach loop names its iteration variable one way and then, on the first line of the body, copies it into a second local with a different name that the body actually uses. This happens in the config-loading code for "codition" and "value" nodes and in both passes that search the PDF config list. I want these loops tidied so each one has a single, meaningful variable, with no change at all to how configurations are parsed or matched.

Right now the loops that walk the "codition" and "value" child nodes iterate with cknode and attr, then at once assign them to ckElement and attribute, and use only those. The two passes over PDFConfigList do the same thing: pdf is copied into config or pdfconfig1, and table is copied into pdfcondition. Each alias is assigned once and never reassigned, so the extra local adds nothing. It only makes the reader check whether the two names could ever differ.

My fix is to give the loop variable the name the body already uses: ckElement, attribute, config, pdfconfig1 and pdfcondition. I drop the copy line and leave the bodies alone. Renaming every body reference back to the loop names would also work, but it touches many more lines, and the body names are the more descriptive ones anyway. I keep the explicit types, XElement, XAttribute, PDFConfig and Hashtable, so casts behave as before. That matters most for the Hashtable loop over config.Condition, where the foreach cast from the collection element type is unchanged.

Edge cases are about scoping. C# foreach variables are read-only, so I need to confirm no body assigns to ckElement, attribute, config or pdfcondition. If one does, it would not compile after the rename. A quick scan of each body should settle this. I also have to check for name clashes. The outer method declares a local pdfconfig, and the second pass deliberately uses pdfconfig1 as its loop name, so that pass must keep pdfconfig1 rather than become pdfconfig. Both passes reuse pdfcondition, but in sibling scopes, which is legal. The first pass probably assigns pdfconfig = config on a match, and that still works with config as the loop variable.

Nothing outside these loops needs to change. Behaviour should be identical, so a test should load a config with both condition and value nodes and check that the lower-cased attribute keys and parsed "express" values land in the hashtables. It should also check that the expression-only condition (Count of 1) and the region condition (Count greater than 1) each select the same PDFConfig as before.